The flow channel view model, the test plan item and the channel results now describe a channel by its flow rate, overflow rate and response time, with flow, overflow and coding bounds. The test screen view model that hosts the flow channels still uses the old measured/dataset minimum and maximum, damage constant and nominal/tolerance values, so it no longer matches them. It needs to drive the channels from the new values: show the step's bounds and results, react when a channel's rates change, scale the flow axis, and clear or fill channel values from results as before.

Right now this view model hooks each channel's FlowValuesChanged event. For each step it copies ShowTargetValues and ShowMeasuredValues from the test plan item and pushes NominalFlow, FlowToleranceMin and FlowToleranceMax into the channels. Resetting clears DataSetRateMin/Max, FlowRateMeasMin/Max and DamagedConstant. The flow axis maximum comes from MichFlowRateTargetMax, MichFlowRateMeasMax and the larger of the step's MaxFlowRate and MaxFlowRateTarget. Results are read from ChannelResults, gated on IsValid, and copied field by field. None of those names fit the reworked channel, test plan item and result types any more, which now work in flow rate, overflow rate, response time and bound lists.

The channel now raises a flow-rates-changed notification right after it takes FlowRate and OverflowRate from its injector. So I subscribe to FlowRatesChanged and keep the existing handler, OnChannelFlowValuesChanged, so live updates still reach this screen. The channel also gets its own ShowTargetValues and ShowMeasuredValues properties, so the constructor's assignments of true can stay. The step, though, no longer carries those two flags. I derive them instead. Targets show when the step has FlowBounds (non-null), and measured values show when the step's ShowResult is set. That is closer to what the flags meant than adding new flags to the test plan item that would have to be kept in sync. The per-channel call to UpdateFlowChannelsConf inside that loop is existing behaviour, as its comment says, and I leave it alone.

Configuration now copies CodingBounds, OverflowBounds and FlowBounds from the step. I assign ShowMiddleValues before FlowBounds because the FlowBounds setter probably reads it to build what it displays. I still need to confirm that in the channel view model. Resetting clears FlowRate, OverflowRate and ReponseTime. That spelling is unclear, but it is the channel's property name, so I use it as it is. In the result handling I read from Channels, still matched on 1-based ChannelNumber, and gate on HasResult. When a result is present I copy FlowRate, OverflowRate and ResponseTime. When a result exists but HasResult is false, the previous values stay on screen as before. When a channel has no result at all, I clear only FlowRate and OverflowRate and leave the response time. This mirrors the old behaviour, where only some fields were cleared in that case.

For the axis, the candidates become the largest channel FlowBounds value, the largest channel FlowRate, and the larger of the step's FlowUpperBound and OverflowUpperBound. Some edge cases matter here. FlowBounds?.Max() gives null for a null list, but Max on an empty list throws, so I need to check whether an empty bound list can reach this point. The comparison between the two step bounds is strict, so a tie or a null on one side yields OverflowUpperBound. If every candidate is null, the later .Value still throws, as the existing comment warns. With the new sources that happens when no step bounds and no rates are set, so I should check whether that state is reachable before this runs.

Beyond this file, the channel view model needs the added ShowTargetValues/ShowMeasuredValues fields and properties and the RaiseFlowRatesChanged call. Those come with this work. Any XAML bound to the old channel properties also probably needs a look.

Tests should pin down a few things. A channel's rate change must reach the view model's handler. ShowTargetValues must follow whether FlowBounds is null, and ShowMeasuredValues must follow ShowResult. A channel with HasResult false must keep its values. A missing result must clear both rates but keep the response time. The axis maximum must come from the largest of the bounds, the rates and the step's upper bounds. Reset must null all three values.